The pavement marking tools reference shared helpers such as ObservableObjectUtility and AlignmentUtility under PavementMarkingToolsCore.Common. That namespace no longer resolves, now that the helpers live in the shared Common code. The project should compile against the shared Common namespace again, with no change in behaviour.

This file imports PavementMarkingToolsCore.Common. Its private SetProperty<T> forwards to PavementMarkingToolsCore.Common.ObservableObjectUtility.SetProperty, passing storage, value, NotifyPropertyChanged and the caller member name. The shared helpers now sit in the plain Common namespace, the one other files already declare as namespace Common. So the old using and the fully qualified call both fail to resolve. The fix is to import Common and qualify the call as Common.ObservableObjectUtility. The forwarding signature and arguments stay the same, so property-change notification should behave as before.

I keep the explicit qualification rather than leaning on the using. That keeps it unambiguous inside the PavementMarkingToolsCore namespace. The same fix applies to sibling files, for example the AlignmentUtility.SetCurrentAlignmentFromName call. Pulling in Common can also cause name clashes with types like Exception, OpenFileDialog or PayItem, so those files need alias usings. A build, plus a check that bound properties still raise PropertyChanged, should pin this down.